The FuJia_Shop script checks the purchase slots in GouMai_ShunXu and applies upgrade effects by comparing FuJia_ZhonLei values against bare integers like 0, 1, 2, 3, 4 and 6. Nothing in the code says which number is which upgrade. If the enum's order ever changes, the shop quietly counts the wrong slots as empty or bumps the wrong stat. I want the shop to refer to upgrade kinds by their enum names (空, 重量, 移速, 攻速, 攻击距离, 优惠). It should behave exactly as it does today while being readable and robust to reordering.

Three places in the shop depend on integer meanings of GameManager.FuJia_ZhonLei. Start only draws offers when the last entry of GouMai_ShunXu equals 0. The per-frame label update returns early when that entry is not 0. The purchase handler casts each slot to int to find the first 0, stores Shop_ZL[ZL] there, then copies it into a local, casts it to int and switches on cases 1, 2, 3, 4 and 6 to increment FuJia_ZhonLian, FuJia_YiSu, FuJia_GonSu, FuJia_GonJu or FuJia_YouHui. The file's comments already call the empty value 空. The numbers are just the enum's underlying values written out by hand, so the code breaks silently if anyone inserts or reorders members.

I will compare directly against enum members: 空 for the empty-slot checks, and 重量, 移速, 攻速, 攻击距离 and 优惠 as switch labels. Doing that lets me drop the int cast and the temporary variable, and switch on Shop_ZL[ZL] itself. I could add named int constants instead, but that keeps two sources of truth; the enum already exists and C# switches on it natively. I am assuming 空=0, 重量=1, 移速=2, 攻速=3, 攻击距离=4 and 优惠=6. I still need to check that against the enum declaration before relying on it, because if any mapping differs, this change would alter behavior rather than preserve it. Value 5, whatever it is, has no case today and still won't. The candidate-list code in Start may also use numeric values, and it deserves a look too.

Behavior should not change. A check should confirm that an empty last slot still shows offers and a filled one hides them. Each purchase should fill the first empty slot and increment exactly the matching counter, and 优惠 should raise FuJia_YouHui so the labels update.